The helper `CreateRemoteObject` in the RemotingAccess namespace uses local variable names that don't say what they hold. `xxTemp` holds the proxy or local instance the method returns, and `d` holds the channel sink properties that receive the credentials. Anyone reading or debugging this path, especially the credential-setting branch, has to work out what each variable means. The names should make the method readable at a glance. Behaviour must stay exactly the same: the same object is created and returned, and the same credentials are set.

Today `CreateRemoteObject` first resolves the service type from configuration. For the "remoting" and "webservice" cases it calls `Activator.GetObject` with `Type.GetType(serverTypeName)` and `serverAddress + objectName`. If that yields nothing, it falls back to `Activator.CreateInstance(Type.GetType(objectName))` for a local call. Otherwise, when the app settings contain `CreUserName`, `CrePassword` and `CreDomain`, it fetches the channel sink properties and writes username, password and domain into them. The result lives in `xxTemp` and the property dictionary in `d`. Neither name says what it is, and `xxTemp` hides that this is the method's return value.

I'll rename `xxTemp` to `remoteObject` and `d` to `sinkProperties`. "Remote" is slightly loose, because the fallback branch creates a local instance. Still, the method is named `CreateRemoteObject` and the caller treats the value as the remote service, so matching the method name reads best. I considered moving `sinkProperties` into the branch where it is used. I'll keep the declaration where it is so the change stays a pure rename and the control flow doesn't move at all.

Both variables are locals, so callers and other files need no changes. Every read and write has to be renamed consistently: the declaration, the `GetObject` assignment, the null check, the `CreateInstance` fallback, the `GetChannelSinkProperties` argument, the three dictionary writes and the final return. Otherwise the code won't compile. Any test only needs to confirm unchanged behaviour: the fallback still creates a local instance when `GetObject` returns null, and the three credential keys are still set when configured.